Every generated wrapper that calls into the IL2CPP runtime through il2cpp_runtime_invoke now fails to build. The interop binding takes the exception slot as an out argument, and the wrappers still pass it by ref. VariableFormatChar's property getters and its GetDefaultList and GetFesList statics hit this, and so do many other wrapper classes. The wrappers need to build again against the current binding. Behaviour must not change: values still come back unboxed the same way, and native exceptions still surface as managed exceptions.

Every wrapper member in VariableFormatChar has the same shape. It declares a local exceptionPointer initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the target, and the argument array. The target is the native this for the Char, Type and UseGlobal getters and IntPtr.Zero for the static GetDefaultList and GetFesList. The argument array is null in all of these. It then hands exceptionPointer to Il2CppException.RaiseExceptionIfNecessary and only afterwards unboxes or wraps the returned pointer. The exception slot is passed with ref. As I understand the binding now, il2cpp_runtime_invoke declares that last parameter as out. A ref argument cannot bind to an out parameter, so each of these call sites stops compiling.

The fix is to pass the local with out instead of ref at every call. Nothing else in these members needs to move. The method-info pointers, targets, null argument arrays, the RaiseExceptionIfNecessary call and the unboxing of char, VariableType and bool stay as they are. So does the dictionary wrapping in the two static lists.

I could put a thin helper or overload beside the binding that still accepts ref and forwards to the out version. That would leave the generated files alone. But it would keep two spellings of the same native call alive, and it would hide the binding's real contract from anyone reading a wrapper. Changing the binding back to ref only pushes the mismatch onto whatever depends on the out form. A mechanical edit at each call site is the honest option. It is also easy to check, because every site follows the same pattern.

I intend to keep the "= default" and "= IntPtr.Zero" initialisers even though out makes them unnecessary for definite assignment. For a blittable IntPtr passed out through P/Invoke, the native side probably gets a pointer to the same local. If the runtime only writes the slot when something is thrown, the zero already there is what tells RaiseExceptionIfNecessary that nothing went wrong. I would rather not depend on the native function always clearing it, so the initialiser stays. The order also matters and stays as it is. The exception check runs before the unbox, so a failed call never dereferences a bogus result pointer.

This is not limited to this file. OperatorAssignment has the same pattern in its type getter, its two virtual Operate overloads (resolved through il2cpp_object_get_virtual_method) and OperatorInt. SaveSignature has its constructor and the static CreateSignature. The ProtoBuf class has Flush, its private constructor and GetBuffer. Platform has Get, IsRunningOnUnity and its constructor. Any other generated wrapper that calls il2cpp_runtime_invoke needs the same edit. Local names differ from file to file (exceptionPointer, intPtr, __exc, ex), so I should search for the invoke call itself, not for a variable name. The build will flag whatever I miss.

The main proof is that the project builds cleanly against the current binding. Beyond that, a test should pin two things down. First, a successful call returns the right unboxed value: for example, VariableFormatChar's Char and UseGlobal on a known instance, and a non-null dictionary from GetDefaultList. Second, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary and never reaches the unbox. A check that a normal call leaves the exception slot at zero would also cover the initialiser concern.